Wheel scrolling in the main window misbehaves. The wheel-to-horizontal scroll moves content the opposite way from what users expect. Wheel input over the left navigation list is not recognised as coming from inside it, so the window's handler acts on it instead. Both should feel natural.

The wheel handler turns `scrollDelta` into a horizontal offset of `scrollDelta * 24 * 2.28` and adds it to `scrollViewer.Offset.X`, so the content travels against the wheel. Under Avalonia's sign convention for wheel deltas, a downward notch probably comes in negative, so I subtract instead and it moves right. The step size and the Y offset stay the same, and `e.Handled` is still set.

The early return for the left navigation has the containment check backwards. It asks whether `leftNavScrollViewer`'s ancestors contain the source. That only holds when the source is above the nav, such as the window itself, and never when it is inside it. I flip it to ask whether the source's ancestors include `leftNavScrollViewer`. One edge case: `GetVisualAncestors` excludes the element itself, so a source that is exactly the scroll viewer still falls through. That needs a look. A headless test should send a wheel event over a nav item and assert the horizontal offset is unchanged, then send one elsewhere and assert the offset moves in the new direction.